The general-transaction dialog no longer builds against the current dialog API. Both of its factory methods, with and without an action button, pass named arguments the API does not accept, so the project fails to compile. Both dialogs should build again and still show as orange, dialog-priority popups with their return, show-callback and behaviour options intact.

Both factory methods build the content wrapper with isFeatured: true. They then hand it to the dialog call with normalize: true, priority:, _ActionHideDialog, _onShowDialog and _Behaviour. The dialog API's parameters are probably named _Priority, _Return, _ShowAction and _BehaviourType, and other dialog call sites are moving to the same names, such as priority becoming _Priority. The content constructor apparently ends at the style and a boolean, and the dialog call has no normalize option. So those named arguments have nothing to bind to.

I am renaming each named argument to match and dropping isFeatured and normalize rather than adding those parameters back into the shared API. Nothing else seems to use them, and re-adding them would spread through every dialog. The values themselves stay the same: UIPriority.Dialog, the "dialog_orange" style, true for the content flag, and the caller's _Return, _ShowAction and _BehaviourType. I still need to check whether isFeatured or normalize changed the look, and whether other callers use the old names. The main check is that the project compiles. After that, both variants should open at dialog priority, run the show callback, and call _Return on hide.